In a few places, MultiM values are explicitly cast to MultiF before they are passed to MultiFD routines or used with the &= operator. The casts look redundant and add noise. They should go, with output, square roots and the angle reduction working exactly as before.

Right now WriteF for the Rs == 0 case, SqRootM, and the angle-zeroing step before NormV all wrap MultiM operands in (MultiF) casts. That probably works because MultiM already converts to MultiF, either by deriving from it or through an implicit conversion. If so, the compiler would insert the conversion anyway and the casts only clutter the code. I plan to drop the casts and leave the calls otherwise unchanged, rather than adding MultiM-specific overloads to MultiFD.

The real risk is overload resolution. I still need to check that MultiFD.WriteF and SqRootF have no overloads that a bare MultiM would bind to differently. I also need to check that the & operator behind q.E[3, 0] &= mZero resolves to the same operator with mZero uncast. If a MultiM-typed operator exists, the &= line could change meaning, or even recurse. If MultiM is a user-defined conversion rather than a subclass, removing an explicit cast could also fail to compile. Tests should confirm that formatted output, SqRootM results and the zero-axis angle reduction stay identical.